The billing provider returns the wrong session environment when one instance serves several accounts. The environment string behind device profiles and user profiles comes from whichever account was looked up most recently, not from the account being asked about. So a cached user can get another user's environment, for example in the device profile's custom data. Also, once an account is cached, a later request with a wrong password for it returns the cached data instead of failing as bad credentials. Each account's profiles should use its own session environment, and a mismatched password must still fail with the normal bad-credentials error.

Right now `GetAccountInfo` keeps its result in `_cacheUserInfoResolver`, keyed by `uniqueIdPrefix`, and returns any entry it finds there under the lock. The session data, though, goes into a single instance field, `_veldeDorSessionDataDto`, which every uncached lookup overwrites. `GetDeviceProfiles` and `GetUserProfile` both read `IEnv` from that field after calling `GetAccountInfo`. A cached lookup leaves the field alone, so if bob was fetched after alice, a later call for alice sees bob's environment. The comment on the field already admits this.

The session data belongs to the account whose sign-in produced it. The fix is to keep it on the cached `AccountInfoViewModel` next to the account info, extension, email and group. Then both profile methods can read `viewModel.SessionData.IEnv`, and the shared field can go. Inside the lookup, the session DTO becomes a local. That local feeds the supplementary client and `GetExtensionsList` the same way the field did, and at the end it is stored on the model before it goes into the cache. I considered keeping the field and resetting it on cache hits, but that needs a second per-user store anyway and can still race between two callers. Storing the data with the cached entry is simpler and naturally per account.

The second problem is the cache check itself. A hit only needs the key to match, so a request for a known user succeeds without signing in, whatever password it carries. I will store the password on the model and count it as a hit only when `v.Password == d.Password`. On a mismatch the code falls through to the real sign-in through `VeldeDorRestClient.Create`. With a wrong password that sign-in should fail and surface as `AuthoritiveFailureException` with `BadCredentials`, the same as for an uncached user. I still need to confirm this in the catch block that maps the errors. With the correct password, the new result replaces the old entry. That also covers a real password change: the new password misses, fetches again and overwrites the entry.

Edge cases: results are cached only on success, so a failed attempt with a wrong password leaves the good entry in place, and the next correct request still hits the cache. The password check runs inside the lock with the existing lookup, so a waiter queued behind the first fetch still gets that result without fetching again. Both places where the model is built, the supplementary branch and the peers-contact branch, get `Password` and `SessionData` set at one shared point just before the cache write, so neither branch can skip it. The class summary should now say the cache is per account and password.

Other code that reads `_veldeDorSessionDataDto` would break once the field is removed. The compiler will show any such use, and it should read the session data from the view model instead.

For tests, the multi-user device profile test has to pin each user's own environment. After alice and then bob are fetched, bob's `CustomData["c"]` should reflect his environment ("4"), and asking for alice's device profiles again, now from the cache, should still give hers ("3"). The bad-credentials theory should first cache a good lookup for alice on the same provider instance. It should then check that a wrong password for alice, and an unknown user, both throw `AuthoritiveFailureException` with `BadCredentials` instead of returning cached data.